Right now an animation curve in our data model is only an identifier. It carries no key data, so nothing downstream can rebuild the actual curve shape from serialized data. We need the curve record to carry its keyframes: time, value, and in/out tangents for each. Those keys have to survive a Thrift read/write round trip and show up in the debug string. Game code also needs a simple way to apply that data onto a Unity AnimationCurve. Without this, designers can't drive curves from data, and the Id alone is useless for playback.

Today AnimationCurveData holds a single optional string, Id, set through a property that flips __isset.id. Read handles only field 1 as a string and skips every other field. Write emits field 1 when it is set or when forceIsSet is true. ToString prints Id. So any curve data the server sends beyond the Id is silently skipped on read, and the client has nothing to build a UnityEngine.AnimationCurve from. The root cause is just that the schema lacks a keys field on this struct. There is a matching new key struct, AnimationCurveKeyData, with four doubles for time, value, inTangent and outTangent under IDs 1–4.

I'll add an optional List<AnimationCurveKeyData> as field 2 and follow the generated-code conventions exactly. That means a private backing field, a property whose setter marks __isset.keys, and a new bool in the Isset struct. Read gets a case 2 that expects TType.List, allocates the list, reads each element as a fresh AnimationCurveKeyData via its own Read, and closes with ReadListEnd. A wrong wire type falls back to Skip, like field 1 does. Write emits field 2 as a list of TType.Struct elements. ToString appends the list with the same comma handling.

I want to flag the write condition. It reads "Keys != null && __isset.keys || forceIsSet". Because && binds tighter than ||, forceIsSet with a null Keys will still try Keys.Count and throw. The Id branch's condition isn't visible, so I'll check how it guards first. I'd rather fix this here than copy it, probably by putting the null check outside the disjunction.

For conversion I'm adding a static helper on the data class rather than an extension in a Unity-side utility. This keeps the mapping next to the schema. It takes the data and an existing curve, so callers can reuse the curve serialized on a component. It returns that curve for chaining. A null data or null Keys leaves the curve untouched and returns it, which avoids clobbering authored defaults. A null curve with non-null keys will still throw, which I accept as caller error. Each key narrows double to float for the Keyframe constructor and then sets the tangents. An empty list produces an empty keys array, and that clears the curve; that's intended. Clone stays a MemberwiseClone, so the Keys list is shared between clones. That is worth noting, but I'm not changing it.

Other generated structs change in the same regeneration and don't affect this file. Tests should cover several things. A round trip with several keys should preserve order and all four values. Field 2 arriving with a non-list type should be skipped cleanly. Null and empty key lists should behave as described in the conversion helper. The converter should produce matching Keyframe times, values and tangents after float narrowing.